Some names in the win panel script say nothing about what they hold or are just wrong. The third parameter of the coin-flying coroutine is called `index`, but it is the number of coins to fly, not a position. The iTween argument table that scales the pass icons is called `pariticleSizeTable`, which is misspelled and suggests particles. Both make the panel's animation code harder to read and change. Rename them so they describe what they are, with no change to behaviour, timings or rewards.

In `FlyCoin(GameObject coin, int status, int index)`, the third argument is only used as a count. The coroutine checks `index > 0`, then loops while `i < index`, once per coin. The doc comment above it even has to explain that "index is the number of coins to fly". A name that needs a comment to undo its meaning should be renamed, so I am calling it `coinCount`. I am updating the comment and both comparisons to match, and keeping the exact bounds: strict greater-than-zero and strict less-than. Callers pass it by position, so they probably need no edit, but I will search for any named-argument use to be sure. The rest of the comment, about the pass timing and 100 gold per coin, describes behaviour I am not touching, so it stays as written.

In the pass icon loop, both branches build a local Hashtable named `pariticleSizeTable`. The selected icon (`i == iIndex`) scales to 2.2, and the others scale to zero, over 0.5 s with easeOutSine. The table holds scale arguments for `PassIcon[i]`, not particle sizes, so I am naming it `iconScaleArgs`. I considered pulling the two branches into one helper that takes a target scale, since the code suggests it. I am leaving that out to keep this a pure rename. The same cleanup is happening alongside in the daily reward panel (`npcAni` becomes `giftMoveArgs`) and the FPS display (`bb` becomes `style`).

All of these are locals or parameters. Nothing serialized or reflected changes, and the iTween keys stay the same strings. A behavioural test is hardly needed. What matters is that the project still compiles and that the coin count and icon scales are unchanged.